Image scaling currently offers WebP as an output format, and that option should be withdrawn. Callers should be able to choose only PNG or JPEG, and any other request should fall back to the source-format rule. That keeps the supported outputs to the two formats the service intends to stand behind.

Right now the encoder selection switches on the requested ScalingFormatTypes. Png gives a PngEncoder. Jpeg gives a JpegEncoder at scalingSettings.CompressQuality. Webp gives a WebpEncoder at the same quality. Any other value falls back: a PngEncoder if the detected format is PngFormat, otherwise a JpegEncoder. The MIME type is then derived from the encoder type, so image/webp exists only to serve the WebP branch. To drop WebP, I take the Webp member out of the ScalingFormatTypes enum. Then I delete that switch arm, the WebpEncoder case in the MIME mapping, and the now-unused Formats.Webp import.

The enum change is the real cut, so I still need to check every other reference to ScalingFormatTypes.Webp across the project, such as settings binding, validation and callers. Persisted or configured values that used to say Webp probably need attention too. An unrecognised value would likely fail to bind, or land in the fallback arm as a leftover numeric value. Tests should pin down three things: Png yields image/png, Jpeg yields image/jpeg honoring CompressQuality, and the fallback picks PNG only for PNG sources.